The code that writes the package's properties is hard to read. A local variable called "query" holds no query at all: it holds the running assembly's version string, which is stored as the WIWWVersion property. Two INSERT statements also call ToString() on values that are already strings. Please tidy this up so that names say what they hold and the redundant conversions are gone. The generated package must stay exactly the same: every property, PublishComponent row and Upgrade row keeps its current values.

The method declares `string strQuery;` near the top, after building `strUpgradeCode` as an upper-cased GUID wrapped in braces. The variable's only use is inside the property-writing block. There it is set from `Assembly.GetExecutingAssembly().GetName().Version.ToString()` and then concatenated into the INSERT and UPDATE statements for the `WIWWVersion` row of the `Property` table. It never holds SQL. Anyone scanning the long `&&` chain of `ExecutePackageDatabaseQuery` calls sees `strQuery` inside a statement and could reasonably think it is a nested query or a fragment of one. The name is misleading, and this is the whole readability problem around it.

I'll rename it to `strVersion`. That keeps the `str` prefix the rest of the method uses, as in `strUpgradeCode` and `strComponentID`, and says what the value is. I'm not going to fold the assembly version expression straight into the two statements. It would then be evaluated twice, and the two long string literals would get even harder to read. One named local that both the INSERT and the UPDATE use is the clearer form. Because it is a plain rename of a local, the declaration and the three uses are the only places that change. No other code refers to it.

The other noise is in the `PublishComponent` and `Upgrade` inserts, which call `strComponentID.ToString()` and `strUpgradeCode.ToString()`. `strUpgradeCode` is declared as a `string` near the top of the method, so calling `ToString()` on it just returns the same string. `strComponentID`'s declaration is elsewhere in the method. I should check it, but from its name it is probably a string too. Either way, C# string concatenation already turns a non-string operand into text through its `ToString`, so dropping the explicit call gives the same SQL text in the normal case.

There is one edge case to be honest about. If either value could ever be null, the explicit `.ToString()` would throw `NullReferenceException`, while plain concatenation silently puts in an empty string. `strUpgradeCode` is always assigned from a new GUID, so it cannot be null. For `strComponentID` I need to confirm it is always assigned before this point. I expect it is, built the same way from a GUID. If so, the two forms behave the same on every reachable path.

Everything else stays as it is: the order of the statements, the short-circuiting `&&` chain, the `?` parameter binding used for `m_params.s_ProductName` and `m_params.s_ProductVersion`, and the literal values such as `'11'`, `'2'` and `'NEWPRODUCTFOUND'`. I'm not changing how statements are built or run here. Touching that would turn a safe cleanup into a behaviour change that needs its own review.

A test should pin down that the generated package is unchanged. Build a package before and after the change, then compare the `Property` row for `WIWWVersion`. It should equal the executing assembly's version string. Also compare the `PublishComponent` row's `ComponentId` and the `Upgrade` row's `UpgradeCode`, which should match the braced GUIDs the method generated. Since those GUIDs are random on each run, the test should read them back and check their format and agreement with the rest of the package, not fixed values.